The data-access status value that BLL switch statements use for "connection string error" no longer exists under that name in DALC.LIB.GeneralDAL.OperationStatus, so the business layer no longer compiles. Each BLL mapping should keep sending database-access failures to its ErrorInConnectionString component status.

In this class, two switch blocks turn a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus, stored in myCompStatus. Two cases still refer to OperationStatus.ErrorInConnectionString. The DAL enum now calls that member CanNotAccessDB, so the case label no longer resolves. The name fits better: the failure means the database could not be reached, not only that the connection string is bad. I'll point both case labels at CanNotAccessDB. Each still assigns ComponentStatus.ErrorInConnectionString, so callers and UI code that check for that status keep working. Renaming the BLL side as well would be a much wider change, so I'm leaving it alone.

The same pattern shows up in many BLL classes: Anbar, Pay, Setting, search, and the various axDaftar* status types. Each one needs the same edit or the assembly won't build. Before I finish I still want to search the solution for any remaining ErrorInConnectionString references on the DAL enum. A test should check that CanNotAccessDB maps to ErrorInConnectionString in both methods.